When AdBuddiz actually shows an interstitial, the game never hears that it succeeded. Only its load failures reach the ad rotation, so the rotation's failure streak from earlier tries is probably never cleared. After a good AdBuddiz ad, the next round with no ads anywhere stops too early. A shown AdBuddiz ad should count as a success, as it should for any network.

Today AdbuddizAdsController subscribes only to AdBuddizListener.didFailToLoadInterstitialEvent, which runs the _error callback. Nothing ever calls the _success callback it is handed. So when a Heyzap failure is followed by an AdBuddiz ad that is really shown, diffAdsNetwork probably keeps errorInARow above zero. The next round with no ads then gives up after fewer tries. The fix is to also subscribe to didShowInterstitialEvent, log "Adbuddiz : Ads Success", and run _success behind the same null check the error path uses. I could instead have the rotation count the showAd call itself as a success. That would be wrong, because showAd can be called when no ad appears. The listener's show event is the real signal, and it mirrors how failures already arrive.

The test should check that the success log follows "Show ADs OF adbudiz" both times. After the mixed round, lastNetworkShownIndex and errorInARow should both be 0. Because the streak now starts clean, the no-ad round should make the first try and then three more while fewer than three have failed in a row. That is four "Show ADs OF" lines, still alternating heyzap, adbudiz, heyzap.